Refreshing a CSV address book sometimes reports the wrong outcome. When the import finishes before the import call returns, for example on a small file or with inline task scheduling, the completion handler runs before it is told whether to raise the refresh event. The book then does not announce a successful refresh even though the contacts loaded. A refresh should always report success once, however fast the import completes.

In the CSV book's refresh path, the code calls _import.Import(path) first and only afterwards sets _import.RaiseEvent = raiseEvent. The comment there admits that RaiseEvent only affects the completion handler if the import finishes after that line. If the import completes synchronously or very quickly, the handler reads a stale RaiseEvent, and the OnRefreshed Success notification is probably lost. The fix is to assign RaiseEvent before calling Import, so the value is in place whenever the handler runs. I'd rather do that than add waiting or locking around the handler. This is plain ordering of one field, and setting it earlier costs nothing. I'll rewrite the comment to match the new order. The handler's own use of RaiseEvent still needs a look to confirm it reads nothing else that is set late.

The test must force the "finishes at once" case deterministically. I'll write a small TaskScheduler that runs every task inline on the calling thread and start book.Refresh through it. The test writes a one-contact CSV under ZenbeNex.DataDir's Temp/Upload folder, subscribes to OnRefreshed, and asserts that Count is 1 and that exactly one Success state was recorded. That pins down both that the data loaded and that the event fired once.